When tenant validation in the credentials dialog hits an unexpected exception, the Validate button stays disabled. The user then cannot retry without reopening the dialog. After an unexpected error, Validate should be usable again so the user can fix the input and try once more.

Right now the click handler disables btvalidate before it starts the check. It turns the button back on only when validation fails in the normal way. A successful check leaves it off on purpose, so the locked credential fields match what was validated. When something throws, the catch for unexpected errors logs "Unexpected error 787a", shows the support MessageBox and returns. The button stays disabled and the dialog is stuck. One known trigger is running validation with no tenant domain selected.

The smallest fix is to re-enable the button inside that catch. The finally block also runs on success, so re-enabling there would break the lock-on-success rule. I will also update the comment above the disable so it says the button comes back when validation fails or throws. A UI test should clear the CBProsTenantDomain selection, click Validate, wait for the unexpected-error message, and check that btvalidate is enabled again. Then it should pick a domain and finish the normal flow.